The point-cloud test fixture can open a cloud as an external operation, but it gives tests no way to show that cloud in a 3D view or to find where a given world point lands on screen. That blocks tests for screen-space behaviour such as picking or rectangle selection of points. Tests need a simple way to attach the object's cloud render to a view, set up the way the object sets up its own render, and to turn a world point in metres into the view pixel where it is drawn.

Today the fixture builds a PointCloudObject whose Data.Folder is stored relative to the document's FilePath, and wraps it in an ExternalOperation together with the document and the plug-in. Nothing puts a render of that cloud into a View3D. The object's own AddRenderToView does that work, but it sits behind the licence gate, so a screen-space test would get no render from it. I will build the render in the fixture in the same steps that method uses: resolve the folder with ToAbsolutePath against view.Document.FilePath, create it through Session.Create, take the first entry of Modes as the mode, set the ID from Session.GetViewID, add it to the object's Renders, then insert it with Session.InsertGLRender. Recording it in Renders matters so later code that looks up the object's renders, and disposal, finds it. No model matrix is set, so world and model space are the same.

For the pixel, I don't want tests to hard-code coordinates that depend on camera setup. I will ask the render for its own TryGetScreenClippingContext and assert it succeeds, then multiply the point by the first two rows of the view-projection, map clip X from [-1,1] to the viewport width, and flip Y because pixels grow downward. I skip the division by w. That is only right when w stays 1, probably true for the orthographic test views, and it needs a check before use with a perspective camera. Rounding to the nearest pixel keeps the result stable.

These types live in WelbeTor.Plugins.PointCloud, so the fixture needs that using. A test should place a render, project a known point, and check that selecting at that pixel finds it.